Two things in the NFC business-object helpers give wrong output. The byte-to-hex routine, in both byte orders, writes each byte as a decimal number with no fixed width. The result cannot be parsed back, and bytes cannot be told apart without separators. The decrypt routines also return plaintext with the padding still attached. Decrypted strings end in stray padding bytes or zero fill, and any byte above 0x7F is mangled. Hex strings should use two hex digits per byte. Decrypted data should match what was encrypted, without padding, and strings should come back exactly as they were written.

The byte formatter loops over the array, reversed or in order, and appends bytes[i].ToString("") for each element. An empty format string gives the default decimal form, so 0x0A becomes "10" and 0x05 becomes "5". Without prettify the digits run together and the output is ambiguous. The fix is to use "X2" in both loops. That gives two uppercase hex digits per byte, a fixed-width result, and the separator logic stays as it is.

The decrypt helpers all share one shape. They build a RijndaelManaged with the derived key and IV, set Padding to PaddingMode.None, and write through a CryptoStream. Inside a try, the stream is closed. If that throws, they build a second RijndaelManaged and run the data through again. The retry leaves Padding at its default, which is probably PKCS7. With None on the first pass, the close almost never throws on block-aligned input, so the padded retry rarely or never runs. Callers therefore get the PKCS7 padding bytes back as part of the plaintext. That explains the trailing junk.

I mean to swap the order. The first attempt keeps the default padding, so correctly padded ciphertext is stripped cleanly. Only when that fails, most likely on a padding check, does the fallback decrypt again with PaddingMode.None. That keeps data without standard padding readable, and the same swap applies to all four variants, both the key/eff ones and the explicit-IV ones. I could instead always decrypt with None and strip PKCS7 bytes by hand. But that duplicates what the framework does and still has to guess whether the padding is real. One thing needs a look in the fallback path: the catch reuses ms. If ms is not reset there, the failed first attempt might leave bytes behind before the retry writes. I should check how ms is handled in each variant.

For the string-returning decrypt, ConvertToBytes writes one byte per character and fills the block with zeros. Encoding.ASCII maps anything above 0x7F to '?', so it cannot round-trip those characters. Latin1 maps each byte straight to the matching char, the inverse of a one-byte-per-char write. After that, TrimEnd('\0') removes the zero fill. An edge case follows from this: a string that really ended in NUL characters loses them. That seems acceptable for text fields.

Related fixes belong with this. GetNFCByteArray now encrypts only when EncryptionType is not Off. It adds the ciphertext to the output without overwriting Data, so the frame can be built again. The DTP frame check is tightened so that any wrong start or end marker byte is rejected. The HTTP response parser also strips the closing "]}" before Convert.ToByte sees the last element. Callers that compared the old decimal hex strings, or that trimmed padding themselves, probably need a look.

Tests should pin down a few things. Formatting should give fixed two-digit uppercase hex in both byte orders, with prettify on and off, and single-digit byte values should be padded. An encrypt/decrypt round trip through each decrypt variant should return exactly the original bytes, both for lengths that are multiples of 16 and for lengths that are not. Data without standard padding should still come back through the fallback. For the string path, a string containing characters between 0x80 and 0xFF should round-trip unchanged and without trailing zeros.